In the shop, buying a ship and then watching a reward video makes the diamond counter count up from the old pre-purchase balance. After a video closes, no new reward video is offered. If the video is closed without a reward, the music stays off. The counter should count from the real balance, another video should be offered, and music should resume.

When a ship is bought, the purchase branch in Shopping takes the cost off TotalDiamonds and writes totalDiamondsText directly. It leaves currentScore and currentMaxScore at the old balance. The reward count-up probably animates from those fields, so it starts from a number that is no longer true. The simple fix is to set both fields to the new balance right where the label is set. That is better than recomputing inside the count-up, which would mean reworking the animation. HandleRewardBasedVideoClosed hides the panel and then loads an interstitial, not a reward video, so the panel has nothing to come back for. Music is only restarted in the rewarded handler. I will make the closed handler restart BackgroundMusic and load a RewardVideoAd. The comment next to the Stop call needs updating to match. The rewarded handler may still play music too, so that double start needs a look.

The existing menu test should start with 60 diamonds. It should click ShipCell1 and check that TextTotalDiamonds reads 10. Then it should watch the video and check that the total is 60. It should also check that RewardVideoPanel is active again and that music is playing.